There is no test today showing that customer names and company names with an apostrophe, an ampersand, angle brackets or accented letters survive a CSV import unchanged. A name like O'Brien & Sons or Café <Nord> must reach the host exactly as typed. A regression there would corrupt real customer records without anyone noticing.

The import tests already use Run to feed a CSV through the customer mapping and Host to send raw request XML and read back what the host holds. They cover insert strategies, but every name I see is plain text. Nothing checks that characters which are special in XML, or outside ASCII, are escaped on the way out and arrive intact. Quoting, escaping or encoding could quietly mangle a name, and no current test would catch it.

I want one test that imports a single row and then queries customers back. The Customer Name gets an apostrophe and an ampersand. The Company gets an accented é plus angle brackets. The test should pin down that the row counts as one success, and that the stored XML holds &amp;, &lt; and &gt; escapes while the apostrophe and the é appear literally. This is a test of the existing behaviour only, so no production code needs to change unless it fails.